The wave number animation and the wave start animation each keep their own copy of the "remember original tween timing, then scale it by the time rate" logic, written differently in each. The animation classes should share one way of capturing a tween's base delay and duration once and scaling from it. That way replays never compound the time rate, and the behaviour stays consistent across animations.

WaveNumAnimation currently guards with a baseTimingCaptured flag. On the first call it copies delay and duration from currentOldTweenPos and currentNewTweenPos into four float fields. After that it writes base × timeRate back into each tween before calling PlayForward. WaveStartAnimation solves the same problem another way: it builds two dictionaries, baseDurations and baseDelays, in Start. This is duplicated bookkeeping in two shapes. Each new animated tween in WaveNumAnimation would need two more fields. I'm replacing both with a per-tween cache, a Dictionary<UITweener, float[]> holding the original duration and delay. Scaling goes through one shared helper, DropInfoAnimation.ScaleTweenTime, which takes the cache, the tween and the rate. I still need to confirm that the helper exists and is static with that signature. I keep a dictionary instead of the flag-and-fields pattern because it is keyed per tween and extends without new fields.

One semantic shift in WaveStartAnimation: base values are now captured at the first play rather than in Start. If anything changes tween timing between Start and the first play, the captured base differs. That is probably fine, but I want to check. A test should play each animation twice, with different rates. On the second play, delay and duration must equal the original values times the second rate, not the product of both rates.